The broker info window refers to the members it uses by short, meaningless names. That covers the item group field, the text, value and font of each info window row, the path from the chart to its data box, and the lookup of a saved property by key. Neighbouring info window classes are moving to readable names for the same things, so this class should match them. Nothing visible should change: the header, spacer and bullet rows, the docking offset and the saved window position must all behave exactly as they do today. Readable names matter because this code is hard to maintain safely when no one can tell what each member means.

Today the class sets its group to `(DataBoxWindow.ItemGroup)(-1)` through a field called `csa`. It fills each `DataBoxWindow.InfoWindowItem` through `haa`, `hab` and `hac`. From the assignments, these hold the row text, the value string (always empty here) and the font. `GetDockedCorrection` walks `ctg.fih?.hzz?.fab` to reach the `DataBoxWindow` and returns 1 when that is null. `callBack` finds the "broker_infowindow_fx" and "broker_infowindow_fy" entries through a method whose name tells a reader nothing. None of this is wrong in behaviour, but no one can read it, and the sibling info windows are being moved to the same readable names at the same time.

I am renaming, not restructuring. The field becomes `group`, which is the name `SeriesInfoWindow` is switching to. The row members become `Label`, `Value` and `Font`. The chain becomes `ctg.Host?.hzz?.DataBox`. The lookup becomes `PropertyItem.Find`. I could wrap these in local helpers or accessors, but that would leave the unclear names in place underneath and would make this class differ from its siblings. The renames have to happen in the declaring types, so those declarations and every other caller need updating too. In particular, `SeriesInfoWindow` and the other info windows need a look so that every use is caught.

I am leaving some names alone for now. `hzz` is unclear and I am not touching it. Neither am I touching the value accessor `__n52a838dbc41e7db394fb808d` that `callBack` casts to int. Keeping the scope narrow keeps the change mechanical. The null-conditional chain must keep its `?.` at each step so that the fallback of 1 still applies. The null checks after each property lookup have to stay, so that a missing key leaves `csb.X` or `csb.Y` unchanged.

A test should confirm three things. The rows come out with the same text, header colour (255, 179, 0), item colour (228, 226, 226), font and empty value. With no data box present, the docking correction is still 1. A property list with and without the fx and fy keys moves or keeps the position as it does now.